Values in LabPic and LabPicEx fields are never checked when they are valid. That check only runs once some other validation message has already been set, so well-formed entries skip the format check while failed ones get looked at for nothing. The check should run exactly when the field has no earlier error.

Right now the block that handles LabPic and LabPicEx fields is guarded by `!string.IsNullOrEmpty(modelD.ValidMsg)`. So it runs only after an earlier check, such as the "不能为空!" required-field message, has already filled `ValidMsg`. That is backwards. A value with no error never reaches the picture check, which pulls `pmFiledValue` or `FiledValue` depending on `hasSpecVal` and inspects whether it contains "%". A value that already has an error goes through the check for no reason and may even get its message overwritten. The fix is to drop the negation so the block runs only when `ValidMsg` is still empty. The `field != null` and field-type conditions stay as they are.

Flipping the condition is enough. I don't need to change the inner logic or restructure the earlier checks. One edge case is an empty value: the inner branch already requires `valueField` to be non-empty, so empty strings stay unaffected. A test should show two things. A LabPic value without "%" and with no prior error now gets evaluated. A required-field error on a LabPic field is kept and not replaced.